When I set a fixed Y-axis range, for example Start 0 and Stop 100, before the form is shown, the graph does not end up showing that range. The range set in code should be the range displayed once the form appears.

Today the graph's bounds change passes through the base SetBounds, and the child axes keep whatever size the axis constructor gave them until the layout sizes them later. The axis ends are probably rounded to tick positions at that early, wrong pixel size. That rounding disturbs a Start and Stop that were set in advance, so the values seen after showing differ from the ones set. The fix I want is to give every auto-sized TRtAxis the graph's ClientWidth (if Horizontal) or ClientHeight straight away inside an override of SetBounds, right after base.SetBounds, matching what the layout would do. I considered changing the axis constructor's default size, but the right size depends on the graph, so the graph should push it. Axes with FAutoSize off are left alone.

A test should set both ends Fixed at 0 and 100, show the form, process messages, and assert Start and Stop are exactly 0 and 100. Resizing earlier may shift label values by tiny float errors, so the existing label test needs to compare the rounded value against 10.